Code that works through the IAssignmentPath interface cannot reach a path's from location, to location or path items. It has to cast to the concrete path classes to get them. These three values should be readable through the interface itself, for every class that implements it, so shared results code can handle paths generically.

AssignmentMatrixPathsPath already has public read-only properties FromLocation and ToLocation (MetaString) and PathItems (MetaCSV), each marked CollectionItem(True, False). They do not implement any interface member. IAssignmentPath is gaining these three properties, and its base is changing from IUniquelyIdentified to IModelObject. Because VB.NET needs an explicit Implements clause, this class stops compiling until each existing property is bound to the matching interface member. I add Implements IAssignmentPath.X to the existing properties rather than adding separate wrapper properties. That keeps one backing field per value, keeps the attributes and WithEvents wiring as they are, and adds no duplicate members.

The same binding is needed in the other assignment-path class in the TRANSYTData namespace. The IFlowElement and ISignalSettings implementers get the same treatment alongside. I still need to check that this class, or its base, satisfies IModelObject, now that the interface's base has changed. A test should get a path through IAssignmentPath and confirm that FromLocation, ToLocation and PathItems return the same instances as the concrete properties.